The library window's tests only check that a folder's songs are listed under their heading with the shown columns. Two things users rely on every day have no test at all: typing in the search box should narrow the list to the songs that match, and clicking the Title heading should sort by title, with a second click reversing the order. These should be covered so a regression in either shows up right away. The existing test also carries a lot of setup by hand that new tests would otherwise have to copy, so the tests should stay short and readable.

Right now the single library test does everything inline. It writes two WAV files with TagLib titles and performers, creates a MusicLibrary, wires a TaskCompletionSource to TagsLoaded, attaches a new LibraryWindow with AppSettings showing the Artist column, calls SetFolders, waits up to ten seconds for tags, then runs Dispatcher.UIThread.RunJobs because the tags reach the rows at background priority. Only after that does it show the window, read the rows and text blocks, and close it. Much of this is what the Scanned helper in the window tests already does, except that Scanned.Library creates the library itself, so the test can't attach the window before the scan starts.

The order matters: the window has to be attached before SetFolders, or it would probably miss the listing and tag events. So I'll give Scanned.Library an optional callback that receives the library before it scans. Existing callers pass nothing and behave as before. I still need to confirm that Scanned.Library flushes the background jobs the way the old test's RunJobs did, since the rows are read straight after it returns.

With that, I can pull the repeated parts into one generic helper in the test class. It takes a list of titles, writes one file per title with the artist set to "Artist " plus the title so every song has a distinct, predictable artist, builds the window through Scanned.Library with the Artist column shown, shows it, waits briefly, then hands the window to an async delegate and closes it in a finally block so a failing assertion inside still tears down. A second helper turns the ListBox items into strings, "# " plus DisplayName for a FolderHeading and the Title for a LibraryItem. The listing test becomes a thin call on top of these and checks the same things as before, with the artist texts now "Artist first" and "Artist second". I'll drop the explicit count of three, since the heading check plus the two sorted titles already pin the row count.

For search, I'll use titles "alpha", "beta" and "alphabet", set the SearchBox text to "alpha", and expect exactly "alpha" and "alphabet" afterwards. Including "alphabet" shows the match isn't exact-only, and "beta" shows non-matches are removed. The search is probably applied after a short delay rather than on every keystroke, so the test waits 400 ms before reading. If the filter turns out to be immediate, that wait is simply harmless. I compare sorted results, because this test isn't about order.

For sorting, I'll use titles "b", "c", "a" so the scan order isn't already sorted, release a click on the TitleHeading TextBlock, read the rows, release again, and read again. The expected results are "a b c" and then "c b a". A real pointer hit test won't work here, because text draws nothing to hit in the headless look. So I'll raise a PointerReleasedEventArgs directly on the control: a fresh mouse Pointer, the visual root, the point (1, 1) on that root, LeftButtonReleased properties and MouseButton.Left. That assumes the heading reacts on release rather than on press, which I should check against the window's handler.

The tests should pin down three things: the heading and both songs with their title and artist columns are listed, search keeps only the matching songs, and repeated clicks on the Title heading sort the rows ascending first and then descending. Each test covers one of these, and the window is always closed afterwards.